Two problems need fixing. Importing a package exported without study stats can still overwrite the due date, fail count and other study stats of existing cards under the newer-wins conflict rules, and it should leave them alone. Separately, backup cleanup mishandles backups that share a creation time, so the oldest-first ordering used when deleting old backups comes out wrong.

In the merge code, both the conflict case that handles study stats alongside content (probably NewerAlwaysWins) and KeepContentReplaceStudyStatsIfNewer copy the due date, fail count and related fields whenever dateCardFolderDroppingDate is later than the card's FolderDroppingDate. They do not check whether the package carries study stats at all. When it doesn't, the values read are probably defaults or stale, yet they can still win and overwrite local progress. I'll gate both branches on bolExportStudyStats rather than trying to sanitise the incoming values. Content replacement should stay as it is. A test should export with study stats off, change a card's Folder locally, re-import with NewerAlwaysWins, and check that the folder survives.

The backup ordering loop picks the next file whose CreationTime is strictly greater than earliest. Any backup sharing a timestamp with one already taken is never picked, so it drops out of the ordering. Using >= instead would pick the same file again, so I'll also exclude anything already in backupQueue. A test should give the two oldest backups the same timestamp and check the keep-last-three deletion.